The Lookups action in InventoryTransferController stores "the user's CustomerType contains 0" in a variable called hideIata. That name describes something the flag does not mean. Sibling controllers compute the same check under other names, which misleads readers about what is passed to GetBootstrapLookups. The flag should be named for what it actually tests, consistently across these controllers.

Right now Lookups resolves the current user. It sets hideIata to true only when a user exists and their CustomerType contains 0, then passes user?.IATABranchId and that flag to _service.GetBootstrapLookups. The logic is fine, but the name is not. It claims to describe an effect, hiding IATA data, while the value is simply a membership test for customer type 0. The activity and hotel controllers build the identical condition against CustomerType.SuperAdmin and call it isClient, which is a third meaning.

I'll rename the variable to isSuperAdmin here and in those two controllers, and reword the comments to match. The comments still need to say that no user means the flag is false and the branch id is null. Behaviour must not change: the condition, the arguments and their order all stay the same. Existing tests should pass untouched. One worth keeping covers [0, 2] giving true, [1] giving false, and the no-user case. I'll probably check whether the service parameter names agree too.